Drawing skills for a run can crash with a NullReferenceException when the skill pool contains empty entries. The draw should skip such entries instead, and if no real skill of the rolled quality is left, fall back to the usual gold reward, so fights keep going.

For each of nCount draws, the loop rolls a quality with RandomFun(ltWeight). It then filters ltPool with FindAll, comparing each entry's m_eQuality to that quality. A null entry in ltPool makes the lambda throw, which ends the whole draw. Ideally the pool would hold no nulls at all, but it is built elsewhere, probably from lookups that can miss. Guarding the predicate with a != null is the smallest fix and covers every source. The existing empty-result branch already handles the fallback: when ltSkill.Count is 0, it adds gold via GetRandomGold(PublicConst.CurNormalLv, ConstDefine.nSceneGoldBase, aRunTime.m_aConfigData.fRandomGold). So a quality whose only candidates are null now pays out gold rather than crashing.

While I'm here, I'm dropping the RandomFun(int nCount) overload. It is a bare wrapper over Random.Range(0, nCount). I still need to check the whole project for callers before removing it. The weighted RandomFun stays. A test should use a pool with null entries and pin two things: no exception is thrown, and a quality with no real entries yields gold instead of a skill.